Two spots in the view model are wordier than they need to be: a missed-call style count is stored in a throwaway local before being returned, and the greeting-volume setter wraps an already-scaled value in an extra cast. Tidy both without changing behaviour.

The counting method filters `callList_extend` for items whose `Category` is "2" and whose `Talk_time` is exactly "00:00". It stores `Count()` in a local `count` and returns it on the next line. That local adds nothing, so I return the expression directly. The filter and the exact-string rule stay as they are, and so does the comment that documents that rule.

In the greeting-volume code, when `value > 0`, it calls `SetGreetV((float)(value / 100))`. The comment says 80 becomes 0.8, so `value` is probably already a float. In that case the division is floating-point and the cast is redundant. I drop the cast rather than rewrite the divisor as a float literal, since that would be just as noisy. I still need to check the declared type of `value` and the parameter type of `SetGreetV`. If `value` were an integer, `value / 100` would truncate 80 to 0, and dropping the cast would not fix that. If `value` were a double and the parameter a float, the code would no longer compile.

A test should pin down a few things. The count still counts only category "2" entries with `Talk_time` exactly "00:00". A stored 80 still reaches `SetGreetV` as 0.8. Zero or negative values still skip the call.